Several small helpers in the shared CommonLib code store a result in a local variable only to return it on the next line. Some also give that variable a starting value that is always overwritten, such as the "00:00:00" default in ConvertMarkerType or the empty string in GetIPAddress. This makes simple formatting and conversion routines look more involved than they are and suggests fallback values that are never used. I want these helpers to return their results directly. Every output, including padding, rounding and exceptions on bad input, must stay exactly as it is today.

The helpers in question are ConvertMarkerType, Dbl2PosStr, ReverseMarkerType, GetIPAddress and Html2Sql, plus two small helpers elsewhere in the library: the TimeSpan-to-seconds routine and GetRelativePosition. Each one computes a value, assigns it to a local, and returns that local. In ConvertMarkerType, the local starts as "00:00:00", but the formatted string always replaces it before the return, so that default is dead. In ReverseMarkerType, `ret` starts at 0 and is overwritten straight away. In GetIPAddress, IPAddr is set to "" and then written just before being returned inside the loop. Html2Sql copies strContent into aStr, calls Replace on the copy, and returns it.

None of these temporaries carries meaning, so my plan is to return each expression directly. I'm not adding guard clauses or changing the early return in GetIPAddress, because any structural change would risk altering behavior, and the goal is a pure simplification. For GetIPAddress I do need to check that nothing after the loop still reads IPAddr once the variable is gone. Whatever the method returns when no InterNetwork address is found must stay as it is.

The edge cases are about keeping behavior exactly the same. Html2Sql with a null argument throws today, because aStr is simply strContent, and calling Replace on strContent directly throws in the same way. ReverseMarkerType still calls Substring at the same offsets, so short input fails exactly as before. In the seconds helper, the sum is still promoted to a 64-bit value through `_t.Days * 86400L`, and dropping the Int64 local shouldn't change the result type, although the method's declared return type is worth a glance. The rounding in Dbl2PosStr (`+ 0.5` on milliseconds) and its format string stay as they are.

Tests should pin down the current outputs so that any drift shows up. ConvertMarkerType(3723) should give hour, minute and second fields of 1, 2 and 3, padded however nnc pads them. ReverseMarkerType should turn that string back into 3723. Dbl2PosStr should round a fractional value to three-digit milliseconds. Html2Sql should double embedded single quotes. The seconds helper should return 3723 for 1:02:03 and 86401 for one day and one second.